When sending a report by mail fails, the failure dialog always attaches to the main window, even when the send was started from another window. The dialog can then open behind or apart from the window the user is working in. Every caller also has to handle the report's temporary files and the user's choice on its own. I want the failure dialog to belong to the window that started the send. I also want one shared way to build a report in a scratch folder, ask the user what to do if sending fails, and then open, keep or clean up that folder as they choose.

Today RunSendMailFailure builds a TaskDialog and sets both ParentWindowHandle and TaskDialogWindow.Owner from MainWindow.Instance. It has no other choice. It returns Cancel whenever DialogResult is not true, and otherwise returns the control's Action. Any send that starts from a secondary window therefore gets a failure prompt owned by the wrong window. Callers also have to do the temp-folder bookkeeping themselves, which is probably repeated and easy to get wrong.

I'll add an optional owner parameter that defaults to null and falls back to MainWindow.Instance. Existing callers keep their behaviour without any edits, and new callers can pass their own window. I considered an overload instead, but a defaulted parameter keeps a single body.

Next, a static helper takes an Action<string> and an optional owner. It creates a folder under Path.GetTempPath() with a random name and runs the action with that path. A keepFolder flag decides cleanup in a finally block. If the action throws and ex.IsCancel() is true, nothing is shown and the folder is deleted. For any other exception I show the failure dialog with ex.Message. If the user picks OpenFolder, I keep the folder and open it with Process.Start. If the user picks Cancel, or closes the dialog without a button, the folder is kept. Every other choice falls through to deletion. A successful run also deletes the folder, so the action must finish with its files before it returns. Whether the mail path guarantees that still needs a look. If Process.Start throws, keepFolder is already set, so the folder survives and the exception propagates. A Directory.Delete failure caused by locked files is not caught. The file needs System.IO and System.Diagnostics.

Tests should cover these cases:
- The dialog's owner is the passed window, or the main window when none is given.
- On success the folder is gone afterward.
- A cancel exception shows no dialog and removes the folder.
- OpenFolder and Cancel leave the folder in place.
- Any other choice deletes the folder.